The change-series dialog only opens for own invoices whose situation is Normal. That gate is wrong: the series should be changeable only while an invoice is still awaiting printing. The dialog should open for those invoices and refuse all others, so that printed invoices cannot be renumbered.

Today the loader sets myNota.ID, calls Carregar, and compares myNota.Situacao against eNota_Propria_Situacao.Normal. For any other situation it stops the wait indicator with Trabalho.Descansar, shows a warning, and returns false so the caller skips the dialog. The real rule is that a note may change series only until it is printed. Its status code reflects that as Aguardando_Impressao. So I'll gate on Aguardando_Impressao alone and treat every other status, Impressa included, as refused. That matches how recalculation in a sibling screen uses these same enum values. The comment needs to say this too.

The file also imports Util as a namespace. The helpers it calls, such as Trabalho, probably live under BriveVan.Util as a static member. I'll switch that import to using static BriveVan.Util and still check that it compiles. A test should load a note in each situation and confirm that only Aguardando_Impressao gets past the check, while every other situation shows the warning and returns false.